In the shop's skill tab, each skill card always shows the level-1 upgrade price with the gold icon, whatever level the selected character's skill is at. The card should show the price, and the currency icon, of the next level an upgrade would actually buy.

Right now the skill card setup in ShopItemPanelCenter hard-codes the gold icon on (LeftDownPic1 active, LeftDownPic2 hidden) and fills LeftDown with GetUpgradePrice(1). The code comments even admit the price ignores the current level. So a player who has levelled a skill sees a stale price, and if higher levels cost the other currency, the icon is wrong too. I'll look up the owned skill through SelectedChar.GetSkill. If it exists, the price level is skillLevel + 1, clamped to MaxSkillLv; otherwise it is level 1. UseGold at that level picks which of the two icons shows, and GetUpgradePrice at that level gives the label.

In the max-level branch the code already hides LeftDownPic1 and the label. Now that Pic2 can be active, that branch must hide Pic2 as well, or a stray icon stays visible. The test should raise the skill to level 2, open the skill tab, and check that the card's label shows the price for level 3. It should also check that the gold and other-currency pictures follow UseGold(3), so the result holds whichever currency that level uses.